Several things in the unit link are wrong or missing. When a frequency is queued for a single-frequency read, it is stored as a count of 0.05 MHz steps, but the send path reads it as plain MHz, so the unit is asked for the wrong frequency. LTE readings say which frequency they were heard on but not its position in the frequency list, so the LTE scan screen cannot tell cells on different list entries apart or colour them by frequency. The firmware version and serial number reach their strings but not the character buffers other code reads.

Today, incoming LTE records go into a fresh `LteData` with `CurrentFrequency` set from `Settings.CurrentFrequency`, and nothing else about the scan is recorded. The new LTE scan screen matches cells on both cell ID and frequency index, and colours bars by index. So each reading has to carry `Settings.FrequencyIndex` as it is loaded, or every cell reads as list entry zero. `QueueFrequency(double)` stores `(uint)(frequency / 0.05)` into `Settings.SingleFrequency`, and its comment speaks of a uint overload that keeps its value unchanged. `SendSingleFrequency` expects MHz, so the queued value is twenty times too large and truncated. I will store the MHz value directly rather than convert again on the send side, because the sender already has a clear meaning. The comment then has to drop the step wording.

`StoreFirmwareVersion` and `StoreSerialNumber` build strings but leave `chFirmwareVersion` and `chSerialNumber` untouched. I will copy into them as well. The firmware text can be any length, so the copy is bounded by the shorter of the string and the buffer. The serial is always read as 6 bytes whatever the record length is, so a fixed 6-character copy matches that. I still need to check that `chSerialNumber` holds at least 6 characters.

Logging uses `DorvoNia.Log`. With `Log` now reached through the `BumbleBee_Toughbook` namespace, I add that using directive and refer to plain `Log`. `SpectrumParms.Samples_To_ResBW` is a private instance method that needs no instance state, so I will make it internal static so shared settings code can convert sample counts without an object. Callers elsewhere probably need a look. Tests should pin the start-up exchange, meaning the firmware string, the serial string, both char buffers and the request order. They should also check that a queued 2450.5 MHz stays 2450.5, and that LTE readings carry the list index.